When Aya's dash kick is tuned to move at a speed different from her flight speed, she stops before the arena edge or overshoots it. The kick should always end at the ground edge she is kicking toward, whatever its speed.

Before the kick, the code picks a direction with determine_kick_dir. If the direction is left, it targets ground_pos_ls[0]. If right, it targets ground_pos_ls[4]. It takes the horizontal distance from Aya's current x to that point and sets kick_time to that distance divided by parameter.fly_speed. The kick probably moves at attack2_kick_speed, though I still need to confirm that where the movement is applied. When those two speeds differ, the duration doesn't match the distance covered. A faster kick runs past the edge and a slower one falls short.

The fix is to divide by attack2_kick_speed in both branches so the time matches the speed of the movement. An alternative is to clamp her position at the edge, but that would hide the mismatch instead of fixing it. A test should set attack2_kick_speed well above the flight speed, for example 20. It should then check that when the state reaches attack2_kick_end, Aya's x lies within a small tolerance of the edge on Alice's side.